Player progress reports the player's level and whether music is on, but not which map location the player is on. Code that reads progress cannot find the current location. Progress should report it, and show none when no map has ever been loaded.

Today PlayerProgress implements IPlayerProgress with only PlayerLevel, IsEnabledMusic and two events, AudioSettingsChanged and LevelChanged. It has no parameterless-free constructor and no dependencies. The current map is already tracked by IStoryLocationsModel through its CurrentLocation. So rather than keep a second copy of the location in PlayerProgress, which would have to be kept in step with the model, I inject IStoryLocationsModel through the constructor and forward CurrentLocation to it. That keeps a single source of truth.

The interface gains a CurrentLocation property documented as "none when no map was ever loaded." That depends on what the model returns before any load, probably a None member of MapNames, so I still need to check that. Adding the constructor parameter means every place that creates PlayerProgress, probably a DI binding, must now supply the model. A test should confirm that CurrentLocation mirrors the model both before and after a location change. No event fires when the location changes, so listeners would have to subscribe to the model itself.